Destroying a stray second copy of a powerup singleton such as Blowfish or Kraken currently clears the shared instance, so the game loses track of the copy that is still alive. Electricity also misbehaves. Assigning it to an enemy's powerup interaction fails when it had no interaction before, and it can arc back to the enemy it is already attached to. Duplicates should leave the first instance in place. Electricity should accept its first interaction cleanly and spend its arcs only on other enemies. Regression tests should cover both.

Each powerup's OnDestroy sets `_instance = null` unconditionally. When a duplicate is spawned and then destroyed, that wipes out the reference to the original even though it keeps running. The fix is to clear `_instance` only when the object being destroyed is the registered one. The same pattern appears in the spawner, the sushi manager, Panpan, the tutorial manager and others, so they should all get the same guard. I prefer this to reworking how instances register, because each singleton only needs its destroy path to check ownership. Panpan needs the check as an early return before it saves tentacle data, so a duplicate does not also save tentacle data.

Electricity has two faults. Its `powerupInteraction` setter dereferences `_powerupInteraction.electricity` without checking it, so the first assignment on a fresh Electricity probably throws. The arc search also compares each `PowerupInteraction` against `this`, which is the Electricity component, so that check can never exclude the carrier. It should compare against `powerupInteraction`. I'll add a null check in the setter and correct the comparison.

In the test for duplicates, I arm Blowfish, create a Kraken, step once, instantiate copies of both, and wait briefly. Both static instances should still be the originals, which probably depends on the duplicates removing themselves. For Electricity, I build the component while its GameObject is inactive, assign an active interaction, set arcs to 1 and activate it. The interaction must stay unchanged and the arc count must stay at 1, because there is no other enemy to jump to. Enabling it probably triggers the arc search, which is why activation comes last.